The comments around transfer rights still use old names such as Complete, Partially, Allow, Deny and Nothing. These don't match the actual enum values, so readers can't tell which rights mark a target as limited. The comments should use the current right names.

The loop already decides things with the current enum. If the right is ALLOW_ONLY_PUBLIC or ALLOW_ONLY_YOURS, the project goes into limitedTargetProjects, and it also stays transferable. The comment above that check still talks about "Complete and Partially" and gives an example with "Allow", "Partially" and "Deny". None of those match the names in the condition right below. The summary on limitedTargetProjects has the same stale names. The GetRights extension docs say a null response or an unlisted type yields "Nothing", but the enum name in use appears to be DENY.

I'll rewrite the comments using the real names: "only-public and only-yours" in prose and ALLOW, ALLOW_ONLY_YOURS and DENY in the worked example. The example's meaning stays the same: A and B are transferable, B is limited, C is restricted. Code behaviour doesn't change, so no test is needed. Other files may have similar stale comments, which I should still look for.